When a design is downloaded from the online gallery, the "design saved" popup appears as soon as saving starts, not when it has finished. Any failure during the save goes unobserved. The confirmation should appear only once the design is actually saved, so that users aren't told it succeeded too early.

Right now the save logic in OnlineGalleryPage runs inside a synchronous lambda passed to MainThread.InvokeOnMainThreadAsync. Both branches call _designModel.SaveAsAsync without awaiting it: the branch that creates a DesignModel only if none exists and passes createDefaultDesignsIfEmpty: false, and the other branch. Because of that, the InfoPopup with AppResources.Gallery_DesignSaved shows as soon as the save is kicked off. The existing comment admits this. Any exception thrown by the save is also lost as an unobserved task.

My fix is to make the lambda async and await SaveAsAsync in both branches. The outer code already awaits InvokeOnMainThreadAsync, so with the async overload the whole save finishes before the outer method continues. The popup then means the save really succeeded, and I'll update the comment to say so. RestartLockReleaseTimer still runs first inside the lambda. One thing to check is whether anything after the popup, such as releasing the lock, assumed the earlier fire-and-forget timing. A test should confirm that the popup appears only after SaveAsAsync completes, and that a failing save no longer shows it.